CheckURL decides whether the local network is reachable by probing a host hardcoded in the code. Users on networks where that host is blocked or unreachable get every link reported as Error. The reachability host should be configurable per installation instead of fixed.

Today CheckURL first calls OnCheckHost against a fixed host baked into the source, passing 3, 10000 and 3000. Only if that returns CheckUrlMode.Success does it probe the target URL, passing 3, 110000 and 5000. Otherwise the link is reported as Error. The idea is sound, because it separates a local outage from a dead link. But where the fixed host is unreachable or filtered, every check fails, and changing the host means rebuilding. I'll read the probe host from the CheckHost entry in appSettings through ConfigurationManager. A separate settings abstraction isn't worth it, since this is a single string that deployers edit in the config file.

Edge case: if CheckHost is missing, the value passed is null. What OnCheckHost does with null still needs a look. Probably it fails, and then every URL reads as Error. So the app.config files, and the test configuration, need a CheckHost entry. The comment should name the setting. A test should pin down that the host passed first to OnCheckHost is the configured value, and that a failing host check returns Error without probing the URL.